When a drive starts or finishes a firmware upgrade, only its buttons are refreshed. The rest of its per-drive UI is left out. Other drive operations such as waiting for tape also refresh their row in their own way. Every drive operation should refresh the drive's controls the same complete way, so no part of the display goes stale.

Today the firmware upgrade path marks the drive with ActiveOperation.FirmwareUpgrade. It then queues UpdateDriveButtons(drive) on the DispatcherQueue, and queues it again in the finally block after IsBusy is cleared. That refreshes the buttons only. The tape-wait flow queues RefreshDriveRow instead, so the paths disagree about what "refresh this drive" means. Both should go through one routine that refreshes the drive's whole set of controls, which will be RefreshDriveControls(drive). The calls stay on the dispatcher, since the code runs off the UI thread. The TryEnqueue result stays unchecked, as the existing comment says.

Both call sites have to change, at the start and in the finally. Otherwise the controls may keep showing busy after the upgrade ends or throws. The start refresh is queued before StatusText is set, so it may show the old status; that ordering stays as it is. I still need to check that RefreshDriveControls covers everything UpdateDriveButtons did. A test should confirm that the buttons and status re-enable after both a successful upgrade and a failed one.